Posting data to the server behaves badly in two ways. When the server answers with an error, such as a missing page, a blocking post sits until the time-out and then reports a connection time-out instead of answering straight away. An asynchronous post always comes back as a connection time-out, even though it was never meant to wait. Both cases should return promptly and without a false time-out.

Inside the BeginGetResponse callback, EndGetResponse is called with nothing around it. An error status makes it throw, so the callback dies before it sets isRequestCallComplete. The blocking path then loops up to 100 times with 50 ms sleeps and returns connectionTimeOut, even though the server answered quickly. Separately, the final check returns connectionTimeOut whenever the flag is false. An async post skips the wait loop, so the flag is almost always still false at that point and every async post looks like a time-out.

I'll wrap the callback body in a try/catch that logs the message with MyDebug.LogWarning, and set the flag after the try so it is set on every outcome. responseString then probably stays at its empty starting value on failure, but I should confirm how it is initialised. The flag is written on a thread-pool thread and polled from the calling thread, so I'll use Volatile.Write and Volatile.Read to make the change visible to the loop. I'll limit the time-out return to the non-async case. A test should post to a missing page and expect an empty string well under the full wait. It should also check that an async post does not return connectionTimeOut.